Several forms each carry their own copy of the same small helper that places a label and a text box beside it, differing only in coordinates and width. Layout tweaks must be repeated in every copy. The forms should share one implementation while keeping their current layout.

Right now this form's private caja method adds an auto-sized Label at x 12, three pixels below y, then creates a TextBox at x 120 with the requested width and a height of 20, adds it to Controls and returns it. Other forms have nearly identical caja methods that differ only in the label x, the box x and the width. Some forms also define a private generic agregar that sets text, location and size and adds the control. I want a single shared version in Herramientas2, the utility class in WelroRia.lib, that takes the parent control explicitly.

I keep caja as a thin one-line wrapper so its call sites in this form stay as they are. The shared helper needs the label x, the box x, y and width as parameters. It must keep the label offset of y plus 3 and the box height of 20, so pixel positions do not change. I pass 12 and 120 here. This file needs a using for WelroRia.lib.

A test should check that the label lands at (12, y+3), that the box lands at (120, y) with the given width and height 20, that both are added to the form, and that the returned control is the box.